The price-entry form gets three things wrong. First, a promotion whose date window crosses the new year, such as StrDate 1201 to EndDate 0131, is never treated as active, so the sale price is forced to 0.0 on every day. Second, with whole-unit rounding (ISROUNDING "3"), halves round to even, so 160.5 shows as 160.0. Staff expect 161.0. Third, if the first price field holds text that is not a number, the total-price recalculation throws. We want year-wrapping windows honored, halves rounded up, and a bad entry treated as zero.

Right now the date check turns today's date into an MMdd integer. It flags the sale as invalid when that number is below StrDate or above EndDate. For an ordinary window like 301–331 this matches the inclusive bounds the comment describes. A window like 1201–0131 has StrDate greater than EndDate, though, so no date can be both at least 1201 and at most 131. The result is that txtSale is always set to "0.0" and isValid to false. I'll branch on whether StrDate <= EndDate. If it is, I keep the existing "outside" test. If not, the window wraps, and a date is outside only when it is both below StrDate and above EndDate, so the OR becomes AND. Both bounds stay inclusive either way. For a test I'd cover 1201–0131 against dates 1215, 0115, 1201, 0131 (all valid) and 0601 (invalid), plus the 305-in-301–331 case from the comment.

In the ISROUNDING == "3" branch, Math.Round on a decimal with no mode uses banker's rounding. The existing comment even documents 160.5 → 160.0. Pricing expects halves to go up, so I'll pass MidpointRounding.AwayFromZero and rewrite the comment to say 160.5 → 161.0 and 161.5 → 162.0. The ToString("0.0") formatting stays as it is. A test should check those two values and a non-midpoint value.

In the total-price recalculation, level is set with Convert.ToDecimal(txtPriceF.Text) whenever the trimmed text is non-empty. Input like "abc" throws a FormatException. I'll switch to decimal.TryParse into level. On failure level comes back as 0, which is the same default the blank case already uses. TryParse uses the current culture just like Convert.ToDecimal, so valid input parses the same way as before.

The other fields in that sum (txtCard, txtCoupon, txtBank, txtGua, txtSy, txtPriceY) still go through Convert.ToDecimal and can still throw. This task only covers the first price field, so I'm leaving them alone, but they probably deserve a separate look. A test should confirm that an invalid txtPriceF produces the same txtPriceL as an empty one.